The co-treatment adjustment for speech, occupational and physical therapy minutes breaks when any of an item's individual, concurrent or co-treatment fields (O0400A1–A3, B1–B3, C1–C3) is dashed or blank. The total minutes already count such fields as zero, but this adjustment stops instead of applying the MCARE rule. A single missing entry should count as zero minutes here too, so the 25% co-treatment rule still applies to every discipline and the minutes stay consistent with the totals.

Each discipline block converts its three O0400 strings with System.Convert.ToDouble inside a try. A dash or an empty string makes that call throw a FormatException before the MCARE check is reached. Control then jumps to the catch, so the test of n_*_co against n_tot_*_min never runs. The rebuild as (indiv + conc/2) × 1.33 is skipped even when co-treatment plainly exceeds 25% of the total. The total above apparently treats dashed or blank items as 0 minutes, so the two parts of the calculation disagree about the same input.

I want each parse to fall back to 0 on failure, and double.TryParse with an inline out variable does exactly that: a failed parse leaves the out value at 0. I could keep Convert.ToDouble and wrap each call in its own try/catch, but that is nine extra blocks for the same result. I could also pre-check for "-" and empty strings, but that misses any other non-numeric value. TryParse, like Convert.ToDouble, uses the current culture, so valid numbers parse the same as before. The outer try stays in place for anything else that might throw. I'll add one comment in the speech block noting that dashed or blank items count as 0, matching the total.

A test should cover each discipline. Set the co-treatment field to a dash or blank with the other fields numeric, and confirm no exception occurs and co-treatment counts as 0. Then set a dashed individual or concurrent field with co-treatment above 25% under MCARE, and check the rebuilt total treats the dash as 0. Finally, check that all-numeric inputs give the same results as before.